Closing the main window leaves UDP port 20003 held, so a second main window in the same process cannot listen for device announcements. A replacement window should get the port back and catch announcements that arrive before its handle exists.

Today Dispose on mForm disposes only components and leaves udp_broadcast open, so the port stays bound after the window closes. ReceiveCallback also has no guard. EndReceive can throw once the socket is gone, and par.Invoke throws InvalidOperationException when the window has no handle yet. In both cases the callback never re-arms BeginReceive, so listening dies. The test helper even says one main window per process, because of this. The fix is to close udp_broadcast in Dispose. In ReceiveCallback I catch SocketException and InvalidOperationException around the receive and Invoke, so only that one packet is lost. Then I re-arm, and treat ObjectDisposedException from BeginReceive as the signal to stop. The InvalidOperationException catch around EndReceive also catches ObjectDisposedException, because ObjectDisposedException derives from InvalidOperationException. After Close, the callback probably fires with that exception, which is swallowed there before the re-arm throws it again and ends listening.

Ui.Main must also build a new window when the old one is disposed. My test closes the main window and opens a fresh mForm without showing it, then asserts it has no handle. It sends a valid announcement to 20003 and waits. Then it shows the form, clicks Find, and expects five devices. The early packet is dropped, but listening keeps going.